The shared database base class names its tenant context field `joo`. The name says nothing about what it holds, so every repository that reads tenant limits, feature flags or the connection string through it is hard to read. Give it a descriptive name throughout the codebase without changing behaviour.

In `MySqlDb` the protected readonly field `joo` holds the `ITenantContext` passed to the constructor. `DapperConnection` and the repositories read tenant data through it. In this van repository, both the create and the update paths pass `joo.MaxVanLimit` to `SubscriptionLimitGuard.EnsureVanSlotAsync` when the model is active. The name is opaque. I'll rename the field to `tenantContext`, which matches the constructor parameter, so the constructor has to assign `this.tenantContext = tenantContext`.

Because the field is protected, every subclass that reads it breaks until it is updated. That includes the employee, payroll, item, document, books-closing, user-limit, upload and van-session code, and probably more. A purely mechanical rename is the right scope. Keeping `joo` as an alias would just preserve the confusion. No behaviour changes: the same limits, flags and connection string are read. The build itself is the main check. Existing tests for the van slot limit on create and update should pass unchanged.